Pasting a block of rows from the clipboard leaves a stray line feed at the start of every item ID after the first, so those IDs are wrong. Separately, browsing a flat-namespace OPC server asks it for branches rather than its full flat item list, so the grid does not fill as intended. Pasted IDs should be clean, and flat servers should list all their items.

The paste handler splits the clipboard text on vbCr alone. Rows are separated by CRLF, so every row after the first keeps a leading LF, and that LF ends up at the start of the item ID. The existing comment even says so. Splitting on vbCrLf removes the whole row terminator and gives clean rows. Trimming each item instead would also work, but that means touching every use further down. Splitting on the real separator is simpler and makes the comment's note about the stray LF untrue, so the comment has to be reduced. Text that uses bare LF, or that ends with a trailing CRLF, is worth a check: a trailing CRLF probably still leaves an empty last element, which the loop may need to skip. A test should paste two or more tab-separated rows and check that the second ID has no leading character.

In DoBrowse, the flat-namespace path calls TheSrv.Browse with OPC_BRANCH. Branches are not what a flat server should be listing here, so I switch the call to OPC_FLAT. The summary says DoBrowse returns true when a flat server reports no "branches". That should now say no items, to match the call.